Contact search by name misses entries whose stored name begins with or contains an accented capital letter. For example, a contact saved as "Álvaro" or "Ñuñez" does not show up when the user types "alvaro" or "nunez", though lowercase accents already match. Search should ignore case and accents for all of á, é, í, ó, ú and ñ, whether capitalized or not, so people can find contacts reliably.

Today the query normalizes the name column by applying LOWER and then replacing the lowercase accented vowels and ñ with plain letters. The pattern gets the same treatment on the C# side before it is bound to @pattern. The gap comes from SQLite's built-in LOWER, which folds only ASCII letters. So "Á" stays "Á", the later REPLACE calls for lowercase accents never touch it, and the LIKE fails. That is also why accented capitals in stored names drop out of results while lowercase accents work.

I don't want to register a custom collation or a Unicode-aware lower function on the connection. That is heavier, and it touches connection setup elsewhere. Instead I'll wrap six more REPLACE calls around the existing chain, mapping Á, É, Í, Ó, Ú and Ñ straight to their plain lowercase letters. I'll add a comment saying why LOWER alone isn't enough. I should probably check whether the pattern side lowercases fully, and whether other search queries copy this same expression and need the same fix. A test should store "Álvaro" and "ÑANDÚ" and confirm they are found by "alvaro" and "nandu".